Several typed tables in the data layer declare the `DiasTipo` column as a decimal. The value it carries is a text code, so loading rows fails or reading `DiasTipo` throws an invalid cast. It should be exposed as text wherever it appears.

The `VinculacionDet` table also declares `CodSituacionLaboral` and `FechaIniLiq` last. The data that fills it is probably ordered with those two fields right after `VinculacionDet`. Values that are loaded or read by position then land in the wrong columns. The column order should match the data so that each field comes out correct.

Three typed tables declare `DiasTipo`. One sits around line 258 next to `CodNomina`. The other two sit after `Periodo` and `Dias`, and one of those also has `Day` right after it. Each declares `new DataColumn("DiasTipo", typeof(decimal))`, and each row accessor casts with `(decimal)this[...]`. The field really carries a text code, not a number. A decimal column either refuses the incoming value when the table is filled, or leaves callers holding a number that means nothing. The fix is to declare the column as `typeof(string)` in all three tables and make each row property a `string`, with a `(string)` cast in the getter. The setter already assigns through the indexer, so its body stays the same.

I could instead keep the column as decimal and convert at the point of use. That would break for any code that is not numeric, and it would spread parsing logic over every caller. Declaring the schema to match the data is the honest option and keeps the typed accessor trustworthy.

`VinculacionDetDataTable` has a separate problem. Its columns are declared as `FechaIni`, `VinculacionDet`, `FechaFin`, `FrecuenciaFechaIni`, `FrecuenciaFechaFin`, then `CodSituacionLaboral` and `FechaIniLiq` at the end. The code that fills this table probably supplies `CodSituacionLaboral` and `FechaIniLiq` straight after `VinculacionDet`. If anything loads by ordinal, such as an `ItemArray`, a `LoadDataRow`, or a reader copied column by column, the `CodSituacionLaboral` value ends up in the `FechaFin` slot and the fields after it shift along. I will move the two columns so they sit right after `VinculacionDet` in the constructor. I will keep the same order in the field declarations, the `InitVars`-style block that re-binds `base.Columns[...]`, the column properties, the row properties, and the `Is...Null`/`Set...Null` pairs. Only the construction order changes the ordinal. The rest is for consistency, so that anyone reading the class sees one order.

The types of `CodSituacionLaboral` (decimal) and `FechaIniLiq` (DateTime) stay as they are. Lookup by name through `base.Columns["..."]` works in any order, so a table built from an existing `DataTable` is not affected by the move.

Callers of `DiasTipo` still need a look. Anything that does arithmetic or comparisons on it as a decimal, or that assigns a numeric literal, will no longer compile or will behave differently. The query or stored procedure that feeds these tables also needs checking, to be sure it returns `DiasTipo` as text. Any code that builds `VinculacionDet` rows positionally needs checking against the new order, as does any serialized schema that might declare these tables separately.

Tests should fill each of the three tables with a non-numeric `DiasTipo` such as a letter code. They should check that the load succeeds and that the typed property returns the same string. They should also check that a null value is handled through the existing `Is...Null` helpers where a table has them. For `VinculacionDet`, a test should load a row by position and assert that `CodSituacionLaboral`, `FechaIniLiq` and `FechaFin` each return the value meant for them. A second check should confirm that those three columns come at ordinals 2, 3 and 4.